Several local variables in the step edit/view code have the meaningless name `num`. One holds the rows-affected result of the retried create-table call. Others, in the `GetFormationName` methods, hold the per-day serial counter that ends a formation name. Readers have to trace each use to find out what the value means. Give these locals names that state their meaning. This is a readability cleanup only. Table creation, the retry behaviour and the formation names produced must stay exactly as they are.

Today the create-table routine builds a CREATE statement ending in `PRIMARY KEY(\`barcode\`)` with an INNODB/utf8 engine clause. It calls `Common.MySqlHelper.ExecuteNonQuery` up to 10 times with no pause between attempts, stores the result in `num`, stops as soon as the result is not -1, and returns false if it is still -1. That value is a rows-affected count with -1 as the failure marker, so I'll call it `affectedRows`. The retry count, the -1 sentinel and the early return stay the same.

`GetFormationName(int nChl)` starts `num` at 1. It builds a six-digit yyMMdd string, splits the stored name on '-', and takes the third field plus one when the second field equals today. It then formats computer name, channel, date and counter. The private `GetFormationName()` in the companion file does the same for `Node.DevID` and saves the result to the ini file. In both places the variable is a per-day serial number, so `serialNo` fits. I'm renaming it in both so the two look alike.

I'm not pulling the shared name-building logic into a helper or adding a guard for a non-numeric third field. Either would change behaviour or structure, and this task is only about names. Nothing outside these methods can see the locals, so no callers change. The main thing to check is that every reference is renamed, so nothing still points at `num`, and that the format arguments keep their order. A test can confirm that with a stored name dated today ending in 4, the next name ends in 5, and that on a new day the counter resets to 1.